When a periodic transfer or a card round-up has no start date, loading the contribution details breaks. The missing FechaComienzo throws, and the fields after it never get filled. This happens in more than one view model. A missing start date should only leave that one date blank, and everything else on the screen should still load normally.

Right now FechaInicioAportacionPeriodico is built from transferenciaPeriodica.FechaComienzo.Value.ToString("dd/MM/yyyy"), and FechaInicioAportacionRedondeo is built from redondeoTarjeta.FechaComienzo.Value. FechaComienzo is nullable, so a record without a start date throws at .Value. The comments around these lines say the throw stops the rest of the load. In the other view model the comment says the exception ends in a catch, which leaves later fields unset. The periodicity just above already handles a missing value with HasValue and falls back to "". I could copy that pattern. Using the null-conditional FechaComienzo?.ToString("dd/MM/yyyy") is shorter and keeps the "dd/MM/yyyy" format when a date exists. The difference is that the property becomes null instead of "" when there is no date. The binding still needs a check that null displays as blank.

I have to make the same fix in both the periodic and round-up blocks, and in the sibling view model that uses periodico and redondeo. The comments also need updating so they no longer describe the throw. A test should load a periodic transfer and a round-up, each with FechaComienzo null. It should check that the date properties come out null or empty, that fields set afterward are still set, and that cadaux or numMetodos still increments. A second test should check that a real date still formats as dd/MM/yyyy.